Several result pages show nothing useful after a solution is simulated. The schedule view and the schedule part of the summary list no backup sessions. The audit page lists no tape devices. Its annual growth field forgets whatever the user typed. Its "years until full" estimate is always zero.

These pages should report what the engine actually simulated. Each backup session should appear with its volume, type and elapsed time. Each tape device should show its ports, drives, assigned tapes and percent usage. The growth estimate should follow the growth the user enters. The unit tests should check all of this rather than only the screen types.

Today the schedule and audit test only checks that clicking the schedule view gives a ScheduleViewScreen and that Next gives an AuditScreen. That passes even though both pages are empty. The summary test checks servers, volumes and the bill of material but not schedules. So nothing guards the parts that are broken: the schedule list is never filled, the audit info list is cleared and left empty, the annual growth getter sets intData back to 0 on each read, and the estimated value is hard-wired to 0.

The fix belongs in the transporters. The schedule data needs to walk the servers and their ISV nodes in the simulated network and add one row per session. The audit data needs one row per tape device that stands in the network. For each device it records ports, drive slots, the media the writing jobs' retention managers keep, and the usage of the backup window. Both transporters probably need the simulated Network handed to them. The summary form needs a schedule list as well. In this test file my part is to pin the behaviour down against the known first solution, whose nightly job backs up the mail store.

For the schedule view I assert the list is non-empty and that every row names "Mailstore", has type "Full" and has an elapsed time that parses to more than zero. The summary gets a smaller version of the same check on its first row.

For the audit page I sum TapesAssigned across rows and compare it with SolutionAt(0).Summary.TapeMediaCount. That ties the page to the engine's own count instead of a number I pick. I take the maximum PercentUsage and require it in 1 to 33, since the nightly backup should take under a third of its six-hour window. Before any growth is entered, the estimate must be 0. Then I set the growth to 50, click the audit screen again, and expect the 50 to survive the request; that catches the reset in the getter. The estimate should then be 2, because with usage around 31% the data still fits after two years of 50% growth but not after three. That follows from the floor of log(1/usage) over log(1.5). The growth check needs usage above 1/1.5 cubed, about 29.6%; the upper bound of 33 keeps it under 1/1.5 squared, about 44%.

The tape device copy-and-delete test also needs a change. It currently assumes the copy sits at index 1 of the device list and selects that one for deletion. Once device listing depends on walking the network, I can't rely on the copy coming second; the order probably isn't guaranteed. So I record the NodeId of the original device before copying. Before the delete, I select every device whose NodeId differs from it. That deletes exactly the copy, whatever the order, and the quantity and count assertions stay the same.

The remaining checks on the bottleneck page stay as they are. I use TimeSpan.Parse, Math.Max and Is.InRange, which need System and NUnit's constraint syntax; the file probably already imports both, but that needs a look.